The test helper that sets up a script from the repository always starts it right away. Some tests need a host that is loaded and has its object lines applied but has not started yet, so they can decide when and how it starts, for example on a separate thread for a limited time.

Today `Region.Start` does three things in one call: it loads the script folder under `Root` via `ScriptHost.Load`, feeds each object line through `host.Line`, and then calls `host.Start()`. A test that wants to run the start itself has no way to get that prepared host without copying the path building and the line loop. The new tests probably need this for a helper that runs `host.Start` on its own thread and stops after a given time.

I'll split out a loading step that returns the unstarted host, and have `Start` call it and then start. This keeps one place for path and object-line handling, and every existing `Region.Start` caller behaves as before. Adding a boolean "don't start" flag to `Start` would make call sites harder to read, so a separate method is clearer. Tests should check that a loaded host has its object lines in effect but has not run yet, and that `Start` still runs the script as it did.